Several key-in and system screens have no automated coverage, so a regression in them would go unnoticed. The gaps are the member-database backup button, the ticket-out search, saving a note on the remainder screen, the upload option that first renews card info, and the promotion-set rule that a package kind in use cannot change. Each needs a test that drives the real form the way a clerk would. The tests should check what is shown on screen, what is written to the database or backup file, and which messages appear.

The suite already drives many screens through the same helpers: Open by menu item, Click, Handler for events with no button, Press for keystrokes, Dialogs to capture and answer message boxes, and Scalar and Exec against PCOIN and WINGIFT. Five jobs are still untested, and I want one focused test for each, appended at the end of the class. The existing helpers seem to cover every interaction these screens need, so I don't expect to change any helper.

For backupdata, Button2 asks whether to back up the member database and then reports completion. I answer Yes, then assert both prompts were seen. I also read the dump from the backup folder under the startup path. The file name is the branch "001", then today's date as yyyy-MM-dd, then "pcoin.sql". I seed a promono row first, so the dump must contain the create statement for that table and an insert with the seeded values quoted. Because the test checks for the cardno "Done" marker, the dump probably covers other tables in the database as well.

The tickout search takes its filter from an InputBox, so I answer it with AnswerInput. The edge cases matter more than the happy path. A "2015-03" prefix must return only the branch-001 March row. That excludes the April row and the March row from branch 002. An empty answer should fall back to today, so today's machine appears and the old March one does not. I seed today's row through a parameter so the test does not depend on the calendar.

On remainder I pick a past month, 2014-02, to show that a note can be saved outside the current month. I seed a statistic row with an existing note. Then I select column 8 and raise Grid1_DoubleClick, which should reveal TextBox1 holding "old". Typing a new note and pressing Enter must save it with no dialog at all. It must also leave ticksave at 0, so saving a note does not touch the ticket figures. The grid cell must show the new text without a reload.

For updateant with CheckBox1 ticked, Button3 should call the central renew-card-info step before the normal insert. The test harness's fake server probably logs calls into a data.json file under /tmp/alderix/server, and I assert on its lines. The renewcardinfo call must carry the member and gift card numbers, and an insert call must carry the member number. The checkbox state probably outlives the form, so I clear it in a Finally to keep later tests independent.

Promoset gets two packages of the same kind. PSK01 is referenced in refillcoins and PSK02 is not. For each one I select the row, start editing, pick promo5 and raise promo5_Click, then save. The "in-use kind cannot be changed" warning must appear once for PSK01 and never for PSK02. The stored kinds must end at 2 and 5, so the refusal actually blocks the save and does not just warn. If any screen disagrees with these expectations, that is the bug these tests exist to expose.